Picking a category for an image or icon means working in the Content Manager's own icons tree. A separate category-picking dialog is wanted that shows the same folder tree and can make new categories, without copying the tree-loading code. On Mono, the folder names and paths in the tree should also come out as they do on Windows.

Right now LoadFolderTree and LoadDir are private instance subs on frmContentManager. LoadDir walks My.Computer.FileSystem.GetDirectories(DirPath), cuts the node text from the text after the last backslash, and fills a node only when it has no children. A new folder-tree user control and a category dialog need exactly this behaviour. Making both subs Friend Shared lets them call it directly, which beats copying the code. The same goes for the category-creation code from btnAddLocalIconsCategory_Click: I am pulling it into a shared AddCategory that takes the tree, and AddNode also becomes Shared.

Sharing the code brings up a portability point. On Mono, GetDirectories probably returns paths with "/" separators. Then LastIndexOf("\") misses, and the node text becomes the whole path. So inside the loop I rebuild each entry as DirPath & "\" & Path.GetFileName(d), so that Tag and Text match the program's backslash style on every platform. The empty-node check stays, so a re-expanded node gains no duplicates. A test should pin down that under Mono a subfolder's node text is just its name and its Tag is DirPath\name.